Orders imported into WelmeTra can carry custom fields, such as a CustomField-Route element, but nothing submits those values to the back end. Each successfully imported order should also have its custom fields posted. An order that fails to import should not have its custom fields posted.

Today the program moves each order XML through processing and then into the successful or failed order folders, and it writes a per-file results file into SuccessfulSqlImports. Custom field elements in the order are ignored. I want a second step after a successful import that posts those fields. The startup code will therefore also create folders for successful and failed custom-field submissions, next to the existing order folders. The config presumably needs new properties for those paths, and that still needs a look. Tying the post to import success seems right, because a failed order has no customer to attach the fields to.

The test drops two orders. One has customer 0000001 and a route. The other has no customer and a different route. It should pin down several things. The good file lands in SuccessfulOrderImports with RecordsInvalid equal to "0". The customerless file goes to FailedOrderImports and gets no results file. The log contains "Custom fields successfully submitted." DropOrder probably needs an optional extra-XML parameter so the custom field can go into the order.